When opening a mag generator fails partway through configuration, the unit is returned connected but only partly set up. Other code can then use a misconfigured generator. A unit that fails any step of opening should be left unconnected, so that it is rejected like any disabled or incomplete one.

Right now the open routine connects the device and then performs a series of writes, ending with WriteCOD1. After that it raises OnDeviceConnected. If any step throws, the catch block only logs "unable to open mag device" and still returns dev. Because the exception can come after Connect, the device can come back with IsConnected true while its configuration is incomplete. The existing comment admits this. I plan to have the catch disconnect the device when dev.IsConnected is true, and to update the comment. Disconnecting is better than dropping the unit from the list, because the device count stays stable and GetGenerator probably already rejects unconnected units by throwing MagNotConnectedException. The IsConnected guard covers failures that happen before or during Connect itself.

The service test for units left unconnected should add a fourth descriptor whose configuration write fails after Connect, for example an out-of-range dataRecordIndex of 17. The test should expect DevCount to be 4, no opened events, and MagNotConnectedException from every index.